PollingScheduler is not safe across threads, and it does not shut down cleanly. Callers enqueue one-time presence requests while the request thread dequeues them, with no synchronization. The polling loop also clears and dequeues its task queue without coordination. After Dispose, the worker threads keep running. Their next wait on a closed event throws inside the loop. Shutdown should wake both worker threads and let them end their loops quietly, and the shared queues should no longer be at risk of corruption from concurrent access. This matters because a crashing or leaked thread at shutdown is a real bug.

Right now EnqueueRequest calls RequestQueue.Enqueue and then signals RequestEvent. OneTimeRequestLoop drains the queue with RequestQueue.Dequeue on its own thread. Neither side takes a lock, so a plain Queue is being read and written at the same time. The doc comment even admits it. The polling loop has the same problem with TaskQueue: it checks Count and calls Clear when the self contact is AutoAway, and it calls Dequeue elsewhere, all without synchronization. I want every Enqueue and Dequeue on RequestQueue to happen under a lock on the queue itself. TaskQueue access in the polling loop should go under SyncLocks.ContactLock. I am assuming that is the lock other code uses when it fills TaskQueue, and I still need to check that. When I wrap Clear in the lock I also drop the Count check, because clearing an empty queue is harmless.

The shutdown problem comes from how the loops are written. OneTimeRequestLoop runs while RequestEvent.WaitOne() returns true, and the polling loop runs while true. Dispose only closes pollingEvent and requestEvent. Nothing tells the threads to stop. After the close, the next WaitOne or Reset on a closed handle throws ObjectDisposedException on a worker thread, and the existing Dispose comment says as much.

I could abort or join the threads, but a join could hang if a poll is in the middle of a network call, and aborting is crude. A cooperative flag fits better. I make disposed volatile so the workers see the write without any other fence. Dispose sets it to true before touching the events. It then Sets each event before Closing it, so a thread blocked in WaitOne wakes up, rechecks the flag, and leaves. Both loops test !disposed in their condition. There is still a race: a thread can pass the flag check and then call WaitOne just after Close. For that case I add a small static helper that wraps WaitOne and returns false on ObjectDisposedException, so the request loop treats a closed handle as "stop". WaitForNextPoll gets a try/catch around its timed WaitOne and Reset that swallows ObjectDisposedException, and then continues into its ListLock section.

Some edge cases. Setting the event before closing it means a waiting thread may wake and run one more iteration body before it sees the flag. In the request loop that could dequeue leftover requests and process them, which I can accept. The polling loop checks disposed only at the top of each pass, so a pass already underway runs to completion. It is not interrupted, though its timed waits return early once PollingEvent is Set. Also, the disposed field is already used as the idempotence guard in Dispose(bool). Assigning it earlier, inside the disposing branch, has to be checked against wherever the existing code assigns it so the guard still works.

No other file needs to change. The two doc comments, on EnqueueRequest and on Dispose, should be updated to describe the new behaviour.

For tests, I would start the scheduler, call Dispose, and assert that both worker threads finish within a reasonable timeout and that no unhandled ObjectDisposedException is raised. A stress test that enqueues from many threads while the request loop drains should never see InvalidOperationException or lose requests. Calling Dispose twice should still not throw.